A few helpers in this class read worse than they need to. Several methods build an object into a local variable only to return it on the next line. The substring helper also has an assignment that subtracts one from the right index, which makes it look like an off-by-one adjustment is applied when an ending delimiter is given. That value is overwritten straight away, so it misleads anyone reading the code. I'd like these tidied so the code says what it actually does, with no change in behaviour.

Several methods create an object, assign it to a local and return that local right away. The transaction-id parameter and the filename parameter both build an AutogeneratingMethodParameter this way. The credentials builder does the same with a UserCredentials, with a blank line before the return. None of these locals is used for anything else, so each method can return the constructed object directly. The arguments, and the duz, name, siteName, siteNumber, ssn, cacheLocationId, bseToken order noted in the comment, stay exactly as they are.

The substring helper sets rightIndex to str.Length. When endingDelimiter is not null, it first does rightIndex = rightIndex - 1 and then assigns str.IndexOf(endingDelimiter, leftIndex + beginingLength) to the same variable. The decrement is a dead store: nothing reads it before it is replaced. I'm deleting it rather than trying to "fix" it, because the IndexOf result is what the code really uses. Removing the line changes no output. I'm not changing how the helper handles other cases, such as a missing delimiter, in this cleanup. That belongs in its own look.

The same inlining pattern shows up in the GarneVan getApplicationDir helpers, so I'm tidying those in the same pass for consistency. A test should pin down that the substring helper returns the same results as before when an ending delimiter is given. It should also confirm that successive transaction-id values still differ, since the first value and the regenerate delegate both come from GetTransactionId. Finally, it should check that built credentials carry each field in its proper slot.